The database updater no longer lines up with how the object creator builds inspections. Its section and node upgrade steps still pass an unflag option and an inspection-type argument. The updater should create its "TVI" inspections through the creator's current parameters so it builds and produces the same inspections as before.

Two loops, one over sections and one over nodes, build an inspection for each item with objectCreator.NewInspection. Each passes unflag: true and inspectionType: "TVI", collects the results, and reports progress every 100 items. The creator's parameters have probably changed: the type is now named `type`, and `unflag` is no longer accepted. That leaves these calls stale. I'll keep the updater on the creator's current API and pass only `type: "TVI"` in both loops. I won't add an overload that keeps the old names, because that would keep two ways to express the same thing.

Dropping `unflag` only works if the creator now leaves new inspections unflagged by default, or handles flagging some other way. I still need to confirm that in NewInspection before relying on it. Otherwise the upgraded records would change meaning without any error. The counting and progress callbacks stay as they are. A test should check that section and node inspections both come out with type "TVI" and with the same flag state the old call produced.